Two lobby features have no end-to-end coverage: sweeping an already cleared stage with clear tickets, and posting, viewing and withdrawing a help request. Both talk to the server, and the headless harness's fake server probably cannot answer those calls yet. The sweep should spend tickets, stamina and pay gold, show the per-run and total result, and cap x10 by tickets and stamina behind a VIP check. A request should appear on the board with its stage and withdraw only when allowed. Without tests these flows can break silently.

Today the battle job tests drive stage entry and clearing through the real UI against the harness's recorded server state. One of them checks, for example, that stage 65 gets no star entry when it should not. Nothing exercises the info screen's sweep buttons or its help-request path. So I can't tell whether tickets, stamina and gold move correctly on both the server record and `UserMain`, or whether the request board reflects what the server holds. The fake server probably lacks handlers for the sweep and request-board calls, and `Harness.Record` probably needs fields for clear tickets, the request index and its stage. I still need to check that in the harness.

For the sweep I give stars to stages 65–67 and push them through `set_StageStarData`, so the world counts as cleared and `m_SweepObj` shows. I go in through the story button and the first stage object, as a player would, and not by calling the sweep protocol directly. That way the ticket label, the result popup and the return to `UI_NormalStgEnterInfo` are all covered. After a single sweep I expect one ticket spent, stamina down by the stage's `needPoint`, gold up by 100, and server and client values matching. I expect exactly one `SweepListItem`, and once `m_OkBtn` becomes active the `SweepTotalListItem` should show. The OK button is only activated after the rows animate in, so I wait on it rather than asserting at once.

The x10 case carries the interesting bound. The button label has to show the real run count, which here is four because the remaining 24 stamina covers four runs at 6. That is fewer than both 10 and the tickets left. Without VIP the button opens `VIPGuidePopControl`. I answer it, raise VIP level to 1 in both the record and `set_UserData`, and press again. The end state should be five tickets spent in total, stamina at zero, gold up by 500, and four rows in the result.

For requests, normal world 1 hides `m_RequestBtn`, so no click path exists there. I invoke the screen's private `RequestPopResult` with Yes by reflection and skip picking another world. That tests the same handler the price popup uses without depending on a world where the button is visible. After posting, `isMyRequestData` must become true, and the stored index and stage must match the server record. Answering the follow-up popup should land on `StgRequestUI`, where `m_MyRequestObj` shows the stage name and the `RequestText[10]` state.

Withdrawal has a guard. It is blocked until the stage is cleared or `REQ_NOCANCEL_MIN` has passed. The first cancel should only raise the `RequestText[27]` notice and leave the index in place. Then I clear stage 65 with one star, cancel again and confirm. `ChgReqBrd(2)` should zero the record's index, hide the board entry and clear the client's request data. I don't cover the time-based branch here. That would need the clock advanced, and the cleared-stage branch is enough to prove the server call works.

The fake server has to match these expectations: per-run gold and stamina costs, ticket decrements, result rows per run, request posting that records stage and index, and withdrawal that resets them. The assertions compare server record against client state after the single sweep, the request posting and the withdrawal, so a handler that updates only one side fails.